The source files under the question-composition data namespaces open with long lists of using directives and aliases that nothing in them references anymore. This stale header clutter makes the real dependencies hard to read. The headers should list only what each file actually uses, with no change in behaviour.

This file lives in the Data.Sets namespace. It imports aliases it never uses: PrismBase64, PrismExc and ResSvc. It also imports namespaces that appear unused: Resources, Runtime.Base.Data, Exceptions.Internal and Collections.ReadOnly. The same leftover block recurs across the calculation, parameterization and variable files. It looks copied from one template header. I'll prune each file on its own and not move shared imports into some common mechanism, because the project's C# version may not support that. I'll keep System, Collections.Generic, the Data, Slicers, Parameterization and Serialization namespaces, the PrismData alias, Runtime.Base, Runtime.Base.Exceptions and Common.Collections.

The risk is a type that quietly resolves through one of the dropped namespaces, such as a read-only collection or an internal exception. The compiler will catch that, so a clean build of the whole project is the real check. No runtime behaviour should change. Existing tests only need to pass unchanged, and no new test is needed.